When a player clicks a basic park unit in the Battle Royale Tycoon game, the unit has no inspector text to show. Clicked guests should be able to display descriptive information, so players can see what a unit is and what it is doing.

Right now CreateBasicUnit builds a ghost unit through CreateGhostUnit and adds a V_ItemHolder as a related object. It also makes sure the unit's transform has a Button_Sprite so the unit can be clicked. Clicking therefore already works, but nothing attached to the unit provides text for an inspector to read. The cleanest fix follows the pattern the method already uses for items. I attach a new V_GuestInspectorText as a related object next to the V_ItemHolder. Whatever handles the click can then look it up by type, the same way other related objects are found. I don't put it into CreateGhostUnit, because ghost units probably aren't meant to be inspectable. The doc comment needs to mention that basic units now carry inspector text.

V_GuestInspectorText is a new type and has to be written. I still need to check that the inspector UI actually queries for it and copes when a unit lacks it, as ghost units will. A test should build a basic unit, confirm the related object is present, and confirm a ghost unit has none.